When a user edits a journal event and the edited event comes back modified, a dialog asks "Изменения в журнале необходимо сохранить.Продолжить?". However, it offers only an OK button, so the user can't decline, and the changes are always merged and saved. Users need a way to cancel so they can discard unwanted edits instead of having them written.

In both places the edited REK_EVENT `nn` comes back from `proccc.Run()` and is checked with `IsModified()`. The code then calls MessageBox.Show with MessageBoxButtons.OK and compares the result to DialogResult.OK. With only one button, that condition is effectively always true. So the question is cosmetic: the branch that merges `nn` into `ww.Tag` with MergeOverwriteMode.Overwrite and calls Save() always runs. The message itself asks whether to continue, which implies a choice that the dialog doesn't offer.

The smallest fix is to switch both calls to MessageBoxButtons.OKCancel. The existing `== DialogResult.OK` check then means what it says, and Cancel skips the merge and save. I'm leaving the text and the comparison alone. YesNo would need the comparison changed to DialogResult.Yes and wouldn't fit the "Продолжить?" wording as naturally. Closing the dialog with Esc or the close box returns Cancel, which should also skip saving.

Whatever follows the if-block on the Cancel path still needs a look, to make sure it leaves `ww.Tag` unchanged. A test should cover two cases: OK merges and saves, and Cancel leaves the stored event unmodified.